Two problems on the level select screen. With 33 levels, the last one sits on a third page that cannot be reached, because next does not go past the second page. Also, a roach earned by watching the video is lost whenever the screen reopens, even before any level has used it.

The last page index is computed as Mathf.RoundToInt((countLevels - 1) / 16f + 0.5f) - 1. That is fine for 40 levels, but with 33 the value is exactly 2.5. Unity rounds halves to even, so this gives 2, and after the minus one only pages 0..1 exist. The same thing happens whenever (countLevels - 1) / 16 is an even whole number, and with a single level it even gives -1. I only need the floor, so plain integer division (countLevels - 1) / 16 is exact and avoids float rounding altogether. A test should set countLevels to 33, page forward twice, and check that lvl1 reads "33" and that next shows its disabled frame.

In Start, PlayerPrefs "getTarakan" is set to 0 just before it is read. So the check can never succeed, and videoBtn always shows again. I'll drop that reset. The flag should instead be cleared when the player leaves a level, which means exitClick in both WinDialog and FailDialog. A test should reload the select screen and see that videoSuc stays active. After playing and exiting a level, videoBtn should be active again.